On the closing-day master screen (mastar_02), pressing 更新/F9 or 終了/F12 after entering a closing day in the grid should save and then close the form, the same as it does from the date fields. We need that working and covered by a UI test, because users expect the function keys to behave the same wherever the focus is.

The existing mastar_02 test checks what loads into cntl_rec.hizuke, but nothing drives the screen the way a user does. The related tests for mastar_09 and nenji_07 point to the same concern: function keys and ESC pressed while a grid or list has the focus. Probably the grid takes the key before the form's handler sees it, so F9 or F12 does nothing there. I still need to look at how mastar_02 routes keys from its grid before I change it.

I'll write the test to act as the user does. It seeds 基本ファイル with ID 1, opens the form modally with ShowDialog, presses Return seven times to pass the seven date fields and reach the grid, then types 2 and 0. Next come F9, Return for Yes, Return for OK, and F12. It then checks that sei_sime is stored as "20,0,0,0,0,0,". That string shows the value came from the grid and was written in the stored comma format, and F12 has to close the dialog for the test to finish.